When the headless host runs, lines typed on standard input are read in the main loop but never reach the in-game command terminal, so console commands do nothing. Saved player data also has no defined location on this host. Typed lines should execute as terminal commands, and player data should live in a folder beside the executable.

The main loop in Host reads lines from input. After its existing early-return check (probably for a quit condition), it does nothing with the line and goes straight on to compute the frame delta and call Engine.Frame. So anything a user types is thrown away. The in-game command terminal already exists as CommandTerminal.Terminal.Shell. Passing each line to RunCommand there, just before the frame ticks, seems simplest. It reuses the game's own command parsing rather than adding a second parser in the host. A test should show that a typed command gets run and that the quit path still returns before any command runs.

Boot also never sets Application.persistentDataPath. Anything that saves player data probably has no sensible directory on this host. I want to set it to a PlayerData folder under AppContext.BaseDirectory. It has to be set before Engine.RunStartupMethods, because startup code may read the path. Whether the folder gets created when missing still needs a look.